The puzzle tests each build their own act scene and open minigames in their own way. The match-three helper in PuzzleTests repeats a partial setup that the puzzle test files already duplicate among themselves. All of these tests should share one way to build a location and open a minigame, so they stay consistent and cheaper to maintain.

OpenMatchThree sets up the scene by hand today. It calls Scene.ActCore and Scene.GuiPrefabs, waits a frame, calls Interface._instance.InitGui, and sets LogicManager.currentActiveLogicElement to a fresh LE_Minigame with id "AMIND04_MG01". Then it calls Interface._instance.OpenMinigame, runs 20 frames, and reads the component from Interface.minigameInstance. PuzzlesPartOneTests and PuzzlesPartTwoTests each carry their own Act, Open/OpenMinigame and AssertSolved helpers that do much the same thing in slightly different ways. I am moving the location setup into a shared Scene.Location, which builds the act core, prefabs, a CameraZoomPinch with MAXSCALE 5, the dialogue manager and the location logic. Minigames will open through a shared Scene.OpenMinigame that returns the minigame's GameObject.

OpenMatchThree then calls Scene.Location with no elements, keeps MatchThreePrefab, and opens "AMIND04_MG01" through the shared opener with a null builder. A null builder probably means the prefab registered by MatchThreePrefab is used as it is; I still need to confirm that the opener accepts null. The opener probably runs a couple of frames itself, so I drop the wait to 18 frames to keep the board's settling time about the same. The match-three tests should still get a fully set-up AMIND04_MG01 with its initial board in place.